The sound effect, music and dialogue volumes go back to full every time the game starts. The settings screen saves the player's choices, but those choices are lost on restart. Each volume should open at the value the player last saved.

Right now the SoundEffectMgr setup, which also sets the desc and registers the Messenger listeners, hard-codes _mAudioVolume and _mMusicVolume to 1f. The settings screen probably writes the player's choices to PlayerPrefs when it closes, under keys like "OnSetBGMVulume". Since the manager never reads those keys, the saved values only matter until the next launch. I'll read "OnSetAudioVulume", "OnSetBGMVulume" and "OnSetDialogAudioVulume" with PlayerPrefs.GetFloat and a default of 1f. A first run with nothing saved then still starts at full volume. _mDialogAudioVolume gets the same treatment so all three channels come back together. The key names look misspelled, but they must match exactly whatever the settings writer uses, so I'll check that code before trusting them.

IndividualSetData has the same gap. Its lazy instance should call InitData when it is created, so personal settings such as m_displayBattleEffectState are loaded from storage. A test should set the music slider to 0.3 and confirm MusicVolume reports it, then close settings, confirm PlayerPrefs holds 0.3, and confirm the slider shows 0.3 when the screen reopens. It should also set a personal toggle, change it in memory, call InitData, and confirm the saved value comes back.